When the BLE outgoing queue is empty and idle, an immediate packet write that fails is silently dropped, and the data is lost. Also, the incoming-message monitor can treat a freshly connected device as stale. Failed direct writes should fall back to queueing, and a new connection should count as recent activity.

In the send path, when the queue is empty (this.Count == 0) and Busy is false, the code calls WritePacket and returns regardless of the outcome. WritePacket apparently reports success as a bool. If it returns false, for example because the characteristic write is rejected, the packet is neither sent nor queued. I want to return only when the write succeeds and otherwise fall through to Enqueue, so the packet waits in order like any other chunk. I prefer this to retrying inline, because the queue already handles ordering and later draining. Whether the drain will pick up the enqueued packet when nothing is in flight still needs a look.

In OnConnected, lastReceivedIncomingTime keeps whatever value it had before. The monitor that is created or reused there probably compares against it. A stale timestamp from a previous session, or an unset zero, could make it decide right away that nothing has arrived. I will set it to DateTimeHelper.GetTimeSecs(DateTime.UtcNow) right after base.OnConnected, before the monitor logic runs.

Tests should pin down two things. First, a packet whose direct write returns false ends up in the queue. Second, right after connecting, the monitor does not flag inactivity.